Three test classes each copy the seed store, point REPOINTERFACE_STORE at the copy, log in as the demo user and look up acme_construction's "Architecture" model. The copies have already drifted: the publish test finds the seed folder differently from the others. The tests should share one setup so they cannot diverge again.

PublishStoresTheExportedFileAsTheNewRevision copies every "server." file from AppDomain.CurrentDomain.BaseDirectory into a fresh temp directory. It then sets REPOINTERFACE_STORE, connects and walks projects to containers to find the model. CustomTicketsTests and ServerJobTests do the same, but they locate the seed through the CodeBase of the RepoController assembly. Those two locations may not always match. I'd rather keep one helper, SeedServer.Connect, that returns the controller and hands the model out through an out parameter. The model is assigned inside a callback, so the helper uses a local and copies it out afterwards. The helper settles on CodeBase. The same class can also hold the Fetch wrapper and the guarded Utility load, which the other two classes duplicate.

In the publish test, the setup block becomes a single call, and the GetModelStat step that follows stays as it is. REPOINTERFACE_STORE is one value for the whole process, so this test's class probably needs to be in the "repoInterface store" collection; I still need to check that. The tests should show that the publish flow still finds "Architecture" and stores the new revision with the shared setup.